Just before the batch objective update, every collected objective coefficient is forced to 1.0, and the solver status is then reset to zero. The LP should get the coefficients exactly as they were built, and the earlier status should not be silently discarded.

Right now the loop builds coefUpdateList and gives each ObjCoefEdit its NewObjCoeff. A second pass then sets every NewObjCoeff to 1.0 before lpUpdater.BatchUpdateObjCoef is called. The comment claims 1.0 is the value this batch applies, but that pass overwrites whatever the first loop assigned. If those values already are 1.0, the pass does nothing; if they are not, it hides them. Either way the coefficients should be set in one place, so I am deleting the second pass and letting the list go to the batch as built. The batch call and its shared-objective comment stay. Right after it, xpStatus = 0 wipes any status set earlier, probably hiding a failure from before this block, so that reset goes too.

I still need to check what the earlier loop assigns to NewObjCoeff, because the log message calls these the variables with coefficient 1. If the loop does not give 1.0, that label or the loop needs a fix. I also need to check what reads xpStatus after this point, since it may now see a nonzero value where it used to see zero. A test should confirm that the coefficients passed to BatchUpdateObjCoef equal those built in the loop, and that a nonzero xpStatus from earlier survives this block.